In PVE scenes, the checks that decide whether a monster is a boss or an ordinary monster compare `copyEnemyData.enemy_type` against bare integers. That makes the rule hard to read and easy to break. The checks should state which enemy sub-type they mean by name, with the same behaviour as today.

Two PVE branches decide whether the unit is a boss or a plain monster. Each returns true only when `instHeroData.objType` is `ObjType.MONSTER` and `copyEnemyData.enemy_type` equals 2 for the boss case or 1 for the monster case. When `copyEnemyData` is null, each returns false. The numbers carry meaning only by convention. Anyone reading or changing the table mapping has to guess that 2 means boss.

I'll compare against `(int)CopyEnemySubType.CopyBoss` and `(int)CopyEnemySubType.Monster` instead. Before that, I still need to confirm that the enum exists with exactly those members and that their values are 2 and 1. If they are not, the behaviour silently changes. I'm casting the enum to int rather than changing the type of `enemy_type`, because the field probably comes from config data shared elsewhere. The null-check guard and the non-PVE branches stay as they are. A test should pin down that a boss-type enemy with type 2 is still reported as a boss and one with type 1 as a monster, and that a null `copyEnemyData` still yields false.